The stage-clear test only plays empty blocks, so it never checks that a stage change or a retry works after the comet has eaten something and left a sparkle under the block. I want that flow covered: stages 1 and 2 each hold an energy. Clearing stage 1 should record the energy eaten. Next Stage and Retry should both start stage 2 with a fresh checkpoint timer. For this to mean anything, the test particle prefabs must act like the engine's assets: a one-shot burst whose copy removes itself.

Right now `Element<T>` builds an element prefab, and for every `Transform` field whose name ends in "Prefab" it creates a bare object with `Engine.Create` and registers it under "Tests/". That object is only a plain transform. In the game those fields hold particle assets that burst once and clean up after themselves. A test copy spawned when the comet eats an energy would simply stay in the scene, probably under the block, which is not how the real game behaves at a stage switch. I'll make those prefabs effects: an emitter set to emit one-shot with a short max energy, and an animator with autodestruct. The same treatment goes to the generic `Scene` prefabs whose names contain "Particle", so both routes build effects the same way.

`PlayBlock` also builds its block inline and registers it only under Stage01. The stage test needs blocks for stages 1 and 2, so I'll pull that code out into `Build(stage, elements)`. It keeps the same x − 34 offset and registers the block for all 15 indices under the stage's zero-padded folder. `PlayBlock` then calls `Build(1, …)`. To keep one way of building elements instead of copying the reflection-driven setup, `Element` and `Build` become internal helpers that `StageTests` can call.

In `StageTests`, both stages get an energy at x = 7. The test should pin down that `ScoreHandler.maxEnergy` is 1 once stage 1 clears. After Next Stage, `currentStage` is 2 and "textCheckPointTimer" reads "00:59". After clearing stage 2, pressing Retry brings the game back in play, still on stage 2, with the timer back at "00:59". Whether the retry path actually restores the timer depends on other code, and I still need to check that.